The MSG-to-MIME conversion code in this file reaches into the Outlook message model through member names that carry a redundant prefix: the RTF body, a recipient's type, and a property's name are all accessed through prefixed accessors. The message model is being tidied so those members read naturally (the RTF body, the recipient type, the property name), and this converter must keep compiling and behaving exactly as before against the renamed API. Nothing about the produced MIME output, headers, or RTF/HTML handling should change; this is purely a naming cleanup.

Right now the converter calls msg.MsgRtfBody when it needs HTML from an RTF body that isn't encapsulated text and conversion isn't disabled by MimeOptions.NoRtfConversion, and again when it checks IsRichText to decide whether RTF stays as an attachment. It reads recipient.MapiRecipientType both when writing the X-Outlook-RecipientN-Type header and when switching recipients into To/Cc/Bcc buckets, and it reads property.MapiPropertyName.Kind when looking for named string properties to copy as headers. These prefixes duplicate the owning type's context, and the message model is presumably renaming them to RtfBody, RecipientType and Name.

The change here is mechanical: swap each accessor for the shorter name and leave every condition, flag test and header key as it is. I'm not adding compatibility aliases on the model side because that would leave two names for the same thing; updating callers is cleaner. Since the enum types themselves (MapiRecipientType, MapiNameKind, MapiPropertyKind) keep their names, the switch cases and comparisons stay untouched. One thing to watch is that Name on a property must still return the same named-property object exposing Kind, and that RecipientType returns the same enum rather than some new wrapper; otherwise the switch over MapiRecipientType.B and friends would fail to compile or silently misbehave.

Other callers of the old names elsewhere in the project probably need the same renaming, so I'll build the whole solution and search for any remaining MsgRtfBody, MapiRecipientType property accesses and MapiPropertyName uses. A test should convert a sample MSG with an RTF-only body, several recipient types and a custom named header property, and check that the resulting MIME has the same HTML view, the same X-Outlook-Recipient headers and the same copied custom headers as before the rename.